The tab page class nested in classTabPageManager is called solbeZo. The name is unclear and does not match its sibling ck_TabControl, which makes the code hard to read. It should be renamed to fit the ck_ naming used for the other tab types. Every place that refers to it needs to follow, so the project still builds and behaves the same.

In this file, the mouse-over handling for groupboxFileExplorer compares classTabPageManager.ck_TabControl.tbPage_Zoom with classTabPageManager.solbeZo.tbPg_File_Explorer. If the explorer page is the zoomed one, the code resizes and moves the form against the explorer instance. The only problem is the name solbeZo. Its meaning is unclear, and the class sits beside ck_TabControl, so ck_TabPage is the natural name and makes the pairing obvious. I am renaming the type rather than adding an alias or a wrapper subclass. An alias would leave two names for one thing. A subclass would keep solbeZo in place as its base type, so the unclear name would remain.

This is a pure rename, and the comparison and the size and location logic stay exactly as they are. Every other reference has to change at the same time: the static tbPg_File_Explorer and tbPg_MessageScroll, getByType, tbPage_Zoom and its backing field, Hold, lstTbPages, and the editor's _tbPage. A clean build that finds no leftover solbeZo is the real check. A quick run should confirm that zooming the file explorer still positions this form correctly.